The ICode Inventory and InventoryReadExtended wrappers never give the caller the UID, and InventoryReadExtended never gives back the CDID either. A caller passes in a byte array and, after a successful call, finds it unchanged. This makes both commands useless for finding out which tag answered. After a successful call, the caller's own arrays should hold the returned values. The method signatures should stay the same. A null array, or an array shorter than the returned data, should not throw.

Both methods currently reassign the parameter to a fresh array: aUid = new byte[8], and in the extended method also aCDIDOut = new byte[2]. They then hand that fresh array to the native phalICode_Inventory or phalICode_InventoryReadExtended call. aUid is not an out parameter, since the method assigns it a fresh array on every path, yet the caller's array never receives it. So the reassignment only rebinds the local reference. The native layer writes into an array the caller never sees, and the caller's buffer stays untouched. aCDIDOut is treated the same way.

Changing these to ref or out parameters would fix it, but it would break every existing caller. Passing the caller's array straight to the native function is also risky. The native code writes a fixed amount (8 bytes of UID, 2 of CDID), and a caller may supply a shorter array. Instead, I let the native call fill local buffers of those fixed sizes. On SUCCESS only, I copy them into the caller's arrays, using Math.Min of the two lengths so short buffers get a prefix and never throw. A null caller array is simply skipped. On failure nothing is copied, so the caller's contents stay as they were; the existing aUid = null there probably only clears the local reference. In InventoryReadExtended the copy belongs in the else branch, next to the existing Array.Resize of aData, which keeps its current behaviour. The copy takes all 8 UID bytes and ignores bUidLen, which seems acceptable for now.

Tests should check several cases. A pre-allocated 8-byte UID array, and a 2-byte CDID array, should hold the native output after SUCCESS. A shorter array should receive only the leading bytes. Null arguments should not throw. A failing status should leave the caller's buffer contents unchanged.